The UI test suite cannot yet reach several parts of the program. It has no way to check what the program asks the desktop to open, what it prints on standard output, how it reacts to files and folders dropped onto its controls, or what happens when particular grid rows are selected. Tests also cannot tell apart two dialogs of the same form type that differ only in their title. We want tests for file operations, drag-and-drop, difference navigation and sub-folder comparison, so the shared test helpers need to support these checks without touching the user's real desktop.

Today the shared test helpers point the appdata variable at a temporary root, clear leftover state and offer ways to find controls, click buttons and script dialogs. The `Dialogs` queue answers a form only by its type: `Then<T>` checks `f as T` and nothing more. That is not enough once one form class appears under different titles. Nothing in the helpers can observe a launched document, captured output, a drop or a grid selection either.

Opening a file probably goes through the desktop opener, which on this platform is `xdg-open` found on PATH. Letting it run in tests would open real windows. In the setup I write a small shell script named `xdg-open` into a fresh temp folder. It appends its first argument to a log file with a unique name, and I put that folder first on PATH. Marking the script executable means starting `chmod` and waiting for it. The launch probably happens asynchronously, so the read-back method polls: it checks whether the log has at least the requested number of lines, sleeping 50 ms up to 100 times. If the log never appears it returns an empty array, so a test fails on its assertion and does not hang.

Output written with Console or by native code goes to file descriptor 1. Redirecting Console.Out alone would miss anything written below the managed layer. So I use libc `dup`, `creat` (mode 420, which is 0644) and `dup2` to point descriptor 1 at a temp file while the action runs. A `finally` block restores the saved descriptor and closes it even if the action throws. After that I read the file back. I also need to check that Console.Out flushes within the action, or text could land after the restore.

For drag-and-drop I do not simulate OLE. I call the control's protected `OnDragDrop` through reflection with a `DragEventArgs` that carries a FileDrop `DataObject`. That runs whatever handlers the form attached, the same as a real drop would. The generic raise helper looks up the `On...` method by name, with NonPublic and Instance binding flags. Selecting rows clears the grid selection first and then sets `Selected` on each index. That sequence should fire the selection-changed logic that keeps both grids in step.

For the dialog queue I add an optional `title` parameter, defaulting to null, so existing callers keep working. A step now declines a form when the title is given and differs from `form.Text`. The tests should pin down several things: dropped folders and files fill the path boxes, and a file resolves to its parent folder. Copying and moving changes the right files on disk and refreshes the grids. Rename pre-selects text in the input box. Next and previous difference visit the differing rows in order and then show the "no next/previous" messages. Compare-sub-folders opens a second window on the selected pair.